Changing the board settings rebuilds the scoreboard connections and starts sending to the boards straight away, even before the licence check has passed. Boards should receive nothing until that check has passed, whether they were set up at startup or rebuilt later from the settings.

When the settings are applied, this method calls SetupComControls and then calls Start on every ComControl in _comControls, with no condition. So a user who opens the settings and presses OK before the licence check has completed gets live boards. The fix I want is to keep building the controls from the new settings but start them only when _authenticated is set. I prefer this to skipping SetupComControls, because the controls should still match the current settings. Whatever starts the boards after a successful check probably needs to find them already built, though I still need to confirm that path.

The new test shows the window and points the network settings at a local BoardListener. It calls UpdateVisibleSettings and has NHL show all games and update its scores. Then it runs UpdateGrid and asserts that no text reaches the board within the wait. The existing settings test expects board output, so it now has to reach the passed state before it presses OK.